When a catalog entry's relative URI is mapped to a local file path under the output folder, segments such as ".." can make the result land outside that folder. Paths must always resolve inside the output folder, and any that do not should be rejected.

Right now the method splits `relativePathUri.OriginalString` on both directory separators, drops empty parts, and passes the output folder plus those parts to `Path.Combine`. Nothing checks what the parts are. A ".." part climbs out of `outputFolder`. A part that `Path.Combine` treats as rooted, such as a drive, probably replaces everything before it. I could filter out ".." parts, but that misses the rooted case and also rejects harmless paths like "a/../b" that end up back inside the folder. So I compare the final result instead. I resolve both `outputFolder` and the combined path with `Path.GetFullPath`, trim trailing separators, add exactly one separator to each, and check the prefix.

The added separator matters. Without it, a sibling folder like "out2" would pass a prefix check for "out". The comparison ignores case, which may be too loose on case-sensitive file systems. A failing path throws `InvalidOperationException` with `Resources.OnlyRelativeUriPathsSupported`. I assume that resource already exists, so no new message is needed. Tests should check that "../x" throws, "a/../b" returns a path inside the folder, and a sibling folder sharing the same name prefix throws.